In AmondisProcessor, the two private list fields are declared with fully qualified System.Collections.Generic type names. This is verbose and out of step with the rest of the code. Declare them with the short IList and List names, with no change in behaviour, so the class is easier to read.

AmondisProcessor holds two private fields, _importFileModels and _readFiles. They are typed as IList of AmondisImportFileModel and IList of FileInfo, and each starts as an empty List. Both spell out the full System.Collections.Generic namespace at the declaration and at the initializer. That adds noise and makes these fields look different from the rest of the class for no clear reason. Shortening the names keeps the same types, the same field names and the same empty-list initial values, so nothing in the processor's logic changes.

For the short names to compile, the file needs a using directive for System.Collections.Generic, or an implicit or global using that brings it in. I still need to check which applies here and add the using if it is missing. I also need to make sure no other type called IList or List comes into scope through another using, because that would make the short names ambiguous or bind them to the wrong type. Since this is a purely cosmetic cleanup, a successful build plus the existing processor tests should be enough. No new test is needed.